On devices whose locale uses a comma as the decimal separator, the win rate Elo multiplier table reads wrongly: a value like "0.5" fails to parse or comes out as a different number. The rows are also ordered by multiplier instead of by win rate, which breaks the multiplier lookup. The table should read the same on every device and be ordered by win rate.

WinrateEloMultiplierStat parses the Multiplier column with plain float.Parse. That uses the current culture, so under a culture like de-DE the "." in "0.5" is not treated as a decimal point. The fix is to pass CultureInfo.InvariantCulture, since the CSV data is authored with "." no matter where it runs. Winrate stays an int.Parse of a whole number. Changing the thread culture globally would be a heavier and riskier fix. ReadFromString then sorts the rows by Multiplier. The lookup almost certainly expects rows in win rate order, because it is keyed by win rate. The sort and its summary comment should compare Winrate instead.

A test should switch CurrentCulture to de-DE, feed in a small table such as rows 0→0.5 and 100→1.5, and check that GetEloMultiplier(0f) returns 0.5. It must restore the original culture in a finally block. The same test can cover the medal stats table, which also has fractional values. Other readers that parse fractions probably need the same invariant-culture check.